In endless (eternal) battles, the orcs and trolls that the waves spawn are never added to the enemy manager's total member count. Anything that relies on that total, such as battle progress or end-of-battle checks, therefore sees the wrong number of enemies. Wave spawns should be counted like every other enemy.

DeployEternal spawns an orc or a troll, outfits it with CreateDwarfFromData or CreateTrollFromData, and bumps its own _enemyCounter. It never tells enemyManager that a new member exists. The setup code gives DeployEternal the same enemyManager reference as DeployDragons and DeployDemons. I expect those deployers report their spawns through IncreaseMemberTotalCount, but I still need to check that. Because the eternal waves skip this call, the manager's total probably lags behind the real number of enemies on the field.

The fix is to call enemyManager.IncreaseMemberTotalCount(1) in both spawn paths, right next to where _enemyCounter is incremented. That keeps the local counter and the manager's total in step at the moment each enemy is created. I could instead sync _enemyCounter to the manager once per wave, but a per-spawn call matches the pattern the other deployers seem to use. It also stays correct if a wave is cut short partway through.

A test should spawn a wave of mixed orcs and trolls and check that the manager's total rises by exactly one for each spawned unit. It should also check that no unit is counted twice.